When the device's start mode is written back, the value depends on comparing the displayed, translated label with a freshly translated "立即启动" string. If the UI language or the translation catalog gives different text, or the label is localized at another point, an immediate-start setting can be silently written as button-start. The start mode should round-trip from device to parameters and back reliably in any language.

Right now the parser reads b[START_MODE] and stores only a localized description in StartModelDesc, which is 1 → T._("立即启动") and anything else → T._("按键启动"). The builder then sets b[START_MODE] to 1 only if StartModelDesc equals T._("立即启动"). So the raw byte is lost and rebuilt from display text. That text depends on the translation active at each moment. If the language changes between reading and writing, or if a UI control sets the description to a string that differs in any way, the comparison fails and the device gets 0.

I'll keep the numeric value next to the description. StartModelValue gets b[START_MODE] when parsing, and the builder writes 1 when StartModelValue == 1 and 0 otherwise. That keeps the byte to 0/1 the way it is today. The description stays for display. StartModelValue probably has to be added to the parameter class. Any UI that edits the start mode will need a look so that it sets the value as well as the text. The storage, button-stop and tone fields use the same string-comparison pattern, so they could be done next. A test should parse a block with START_MODE = 1, change the active language, build the block again, and check that the byte is still 1. A value of 0 should also come back as 0.